The lock script has redundant chained accessors. `GameObject.Find(...)` already returns a GameObject, so calling `.gameObject` on it adds nothing, and `player` is already a Transform, so `player.transform` adds nothing either. The same redundancy appears in the other gun scripts. The cleanup should keep behaviour exactly as it is.

In lockSC, the branch that runs once `guncontrol.NoOfShots >= 12` calls `GameObject.Find("_init").gameObject.SendMessage(...)`. `Find` returns a GameObject, and `.gameObject` on a GameObject returns the object itself, so the hop is pointless. In the help coroutine, `player` is assigned `GameObject.Find("EmptObj").transform`, which is a Transform. Passing `player.transform.localPosition` to `Instantiate` therefore goes through the Transform's `.transform` property, which just returns the same Transform. I drop both redundant hops.

This changes no semantics. The same `SarzerReklama` message goes to the same object, and the spawn position stays the same value. If "_init" is missing, the code throws a NullReferenceException before the change and after it. The spawn position is overwritten right afterwards by `helpPosition` anyway. The same `.transform` redundancy sits in the HelpMe spawns of DragCap, DragBarut and DragBall, and in the `transform.parent.transform.Find` calls in the effect scripts, so I clean those up alongside this one. A test only needs to confirm that the message still fires at the shot threshold, that the counter resets to 0, and that the hint spawns under `player` at `helpPosition`.